In the fuse characteristic table, if loading the characteristic list fails partway through, clicking rows in the list afterwards no longer updates the buttons or the detail grid. The control then looks alive but is stuck showing stale detail. After a failed load, selecting a characteristic should keep refreshing the buttons and the detail grid. The error should still be logged as it is now.

LoadCharacteristicList detaches dataGridViewCharacteristic_SelectionChanged before it replaces the DataSource and current cell. This keeps rebinding from firing the handler once per intermediate row. It reattaches the handler only as the last statement of the try block, after LoadCharacteristicDetail. If getCharacteristicList, the reselection loop, or LoadCharacteristicDetail throws, the catch logs the exception and the method returns. The handler is then left detached until a later call to LoadCharacteristicList succeeds. I'll move the reattachment into a finally block so it runs on both the success and the error path, and I'll update the comments to match. The catch stays as it is and only logs.

In the finally block I'll first remove the handler and then add it, instead of only adding it. If the exception happens before the detach line, the handler is still attached. A plain += would register it twice and fire it twice per selection. C# event removal is a no-op when the handler isn't subscribed, so -= then += leaves exactly one subscription on every path. Nothing outside this method should need to change. A test should make getCharacteristicList or LoadCharacteristicDetail throw and then check that changing the selection still calls the handler. It should also check, after a normal load and after a failed one, that the handler fires exactly once per selection change.